This tab calls its shared word helpers through `global::A.A.B` and `global::A.A.b`. Those names say nothing about what the helpers do, and they sit in a namespace apart from the add-in. The calls should use the add-in's word helper under names that describe normalizing a word and stripping cantillation, so the code is readable.

This file makes three calls into the shared static class. Two call `global::A.A.B`, which reads the word from `py.Text` before the `av()`/`bA()` containment and replace checks. One calls `global::A.A.b`, which cleans the Word selection text before the point-marking lookup. The class is moving into the `evvotra` namespace as `WordHelper`, with descriptive method names. Once it moves, `global::A.A` no longer resolves, so this file has to follow.

I am only renaming here. `B` maps to `NormalizeWord` and `b` maps to `StripCantillation`, and neither call changes its arguments. Since the class now shares the `evvotra` namespace, the `global::` qualifier can go. I will not keep forwarding shims under the old names, because the other callers are being updated as well.

I still need to check the rest of the project. There should be no stragglers calling the old names, or `Program.a`/`Program.B`. A comment in another file still says `WordHelper.a`, which is worth fixing.

There is no behavior change. A build plus a quick pass over the `py.Text` paths and the selection-marking path is enough to confirm it.